The TemperatureForm code is full of small readability problems. Local dialog variables have misleading names: Form8 is held in `productsform`, the options dialog Form9 is held in `satform`, and elsewhere a Form5 instance is named `Form5`, the same as its type. There are also region-name typos, a clumsy float literal, and dead statements in the forecast code. I want this cleaned up so the code reads honestly, with no change in behavior.

In the partial class file, the warning click handler opens Form8 through a local named `productsform`. Options_Click opens Form9 as `satform`, even though this is the options dialog. These names probably survive from copy-paste and mislead anyone reading the handlers. I'll rename them to `forecastForm` and `optionsForm`. Each is used only inside its own method for ShowDialog and Dispose, so a local rename is enough. I'll also write TaskfontSize as `9.75f` instead of a cast double, and fix the "Aray" typo in the region name. The same kind of cleanup applies elsewhere. In the radar file, two locals named `Form5` shadow the type name and become `radarForm`. The designer region labels get sensible names, and the empty second region goes away.

In GetForecast, `httpPath` only copies ForecastLoc, so I'll use ForecastLoc directly. The ContentLength read and the Convert.ToInt32 call whose result is thrown away can go. So can an unused Bitmap allocation. The skin path built with Convert.ToChar(47) becomes a plain "/mwb/cg.bmp" string, which gives the same path. None of this should change behavior. Checking it means confirming that the dialogs still open, the options settings still save, and the warning notifier still loads its skin.